The export form is split across several partial class files. Each one repeats the same class-level attributes, and the files disagree on what the shared helpers are called. Some use opaque short names and others use readable ones. This one still calls the document's selected-element id, its copy and refresh calls, the block lookup, the string formatter and the error logger by unclear short names. The part that handles block and table menu state should use the same names as the other parts of the form. The class attributes should be declared once, so the partial declarations agree and the form builds cleanly.

This partial part of MelroliaExportForm builds the block and table dropdown menus and handles their clicks. Most handlers start by reading the selected element id from Document. They return early unless that id starts with a prefix from StringTable.htk. Then they look the element up in MainBrowser.Document.All and do their work. Afterwards they refresh the menus with UpdateMenuState or UpdateTableMenuState. Most members they reach for use an opaque name: Document.kus for the id, Document.gkd to copy a style option, Document.gda to refresh the selection, Document.kty to fetch a block, StringFormatter.bfz to build menu text and tooltips, and AppUtilities.hgi in every Catch. The part that handles image-rect dragging uses readable names such as CurrentElementId, while the window-message part still uses hgi. The partial declarations therefore no longer share one vocabulary.

The other problem sits at the top of the file. This declaration carries ComVisible, DesignerGenerated and a PermissionSet demand. The sibling partial declarations each carry the same three. In VB, attributes from every partial declaration are merged onto one type. Repeating a single-use attribute is probably a compile error, and at best it is noise that can drift. I'll drop the three attributes from this declaration, as from the siblings. I still need to check that exactly one declaration, probably the designer-side one, keeps them. Otherwise the form loses COM visibility, and the browser's scripting hook likely depends on it.

For the names, I'll rename the call sites to the names the rest of the form will use: SelectedElementId, CopySelection, UpdateSelection, Blocks, StringFormatter.Format and AppUtilities.LogError. I could wrap the old names in forwarding members instead. That would keep two names alive for the same thing, which is the inconsistency I'm trying to end. Members I have no clear meaning for stay as they are for now: glm, krx, kwx, UndoRedo.hdb and StringTable.htk. Guessing a name for them would be worse than leaving them.

A few details need care. StringFormatter.bfz is called here with an explicit empty String array. Elsewhere it is called with one argument or with a numeric argument. So its signature has to accept all three forms, probably through a ParamArray, or these calls won't resolve. UpdateTableMenuState checks the result of Document.kty(id) against Nothing. If the renamed lookup throws on a missing id instead of returning Nothing, the Exit While path breaks. I should confirm that it returns Nothing. The id-prefix checks, menu Tag values 22 to 25, ForeColor settings and LogError arguments all stay exactly as they are.

Beyond this file, every other reference to the old short names has to move too, including the remaining partial parts of the form. The Document, StringFormatter and AppUtilities declarations also need the new names. A project-wide search for kus, gkd, gda, kty, bfz and hgi should come back empty once the renames are done.

For tests, the key requirement is that the project builds with the attributes declared once. Behaviourally, selecting a block cell and opening the style dropdown should still produce the two locked or unlocked items with the same tags and tooltips. The copy-style options for cases 14 to 18 should still pass the same StyleOption values. A forced exception in any handler should still be logged with the same string-table key and the same trailing arguments.